The "返回" (back) link on the no-permission page currently accepts any "from" query value and writes it straight into the link's href. The link should only send users back to pages on this same site. The value should also be written so it cannot break the surrounding HTML.

Right now Page_Load copies Request.QueryString["from"] into fromurl whenever it is present. It then concatenates it unchanged into the anchor markup assigned to Literal1.Text. A value pointing to another host, or one containing quotes or angle brackets, ends up verbatim in the page.

I'll resolve the value against Request.Url with Uri.TryCreate and accept it only when the resulting host equals Request.Url.Host. Resolving against the current URL lets relative paths like "../list.aspx" work naturally. Anything that fails to parse, or resolves to a different host, leaves fromurl empty, so the link points at the current page. I keep the original string rather than the resolved absolute URI, so same-site relative links stay as written. Even an accepted value still gets HtmlAttributeEncode before it goes into the href, because same-host values can still carry quote characters.

A test should check three cases. A relative path gives a working link. An absolute URL on another host gives an empty href. A value containing a double quote comes out encoded.